Printing a bill fails or shows the wrong header when the report title, the second bill title, or the company name contains an apostrophe, for example a company called "Ram's Traders". These values are passed into the Crystal report as quoted formula strings, so the apostrophe ends the string early and breaks the formula. Users with apostrophes in their business name or bill titles cannot get a correct printout. The header, second header and company name should print exactly as entered, apostrophes included, with no change to how bills look when there is no apostrophe.

The report setup assigns Crystal formula text by wrapping each value in single quotes, as the comment on the Title formula says. Header gets Title, Header2 gets GV.BillTitle2, and in double-entry mode CompanyName gets GV.CompanyName, all concatenated between quotes with nothing escaped. A single quote inside any of these ends the Crystal string literal, and the rest of the value is read as formula syntax. Then the formula fails to parse or prints something cut off. These three fields are the ones most likely to hold free user text such as business names and titles, which is why the bug appears there first.

Inside a single-quoted Crystal string, a quote is written by doubling it. So I'll replace each ' with '' in these three values before wrapping them. I'm choosing this over switching the fields to double-quoted literals because double quotes can just as easily appear in a name, and then the same bug moves to another character. Doubling keeps the existing quoting style that the other string formulas in this method use. Values with no apostrophe stay exactly as they are. One edge case: if Title, BillTitle2 or CompanyName can be null, calling Replace would throw where plain concatenation used to give an empty string. That probably needs a look at where these are set.

Other formulas here, such as Title from BillType, AmtInWord and GrandTotalInWord, use the same pattern. They are probably fixed or generated text, but I should check whether any can carry user input. A test should render a bill whose title, second title and company name each contain an apostrophe, and confirm the printed text matches the input. It should also confirm that a value without an apostrophe prints unchanged.